Taking a picture with some webcams never works. The driver reports the negotiated frame's image size as 0, so the capture attempt quits silently and leaves the preview hidden and the take-picture control disabled. The booth is then stuck. Separately, the captured frame can be corrupted or crash because the pinned buffer is released while the bitmap still reads from it. Capture should work with these cameras and recover cleanly when it cannot.

Before capturing, the code sizes savedArray from videoInfoHeader.BmiHeader.ImageSize plus 64000 bytes of slack. It returns early when the size is below 1000 or above 16000000. For uncompressed RGB the header field is allowed to be 0, and then that early return always fires. I fall back to Width * Height * 3, the size of a 24bpp frame, which matches the Format24bppRgb bitmap built later. The early return also leaves the UI wrong, because the preview was hidden earlier in the method. So before returning I make previewControl visible again and call CanTakePicture(true). Otherwise the user can't retry. The 1000..16000000 bounds stay as they are.

In OnCaptureDone, the Bitmap b wraps the pinned savedArray through scan0 and does not copy it. The code currently calls handle.Free() and nulls savedArray right after constructing b, but the pixels are only copied later by MyImage.Clone(b). I move the free and the reset to after the clone and after b is disposed. Tests should cover: a zero ImageSize producing a correctly sized buffer and a good image, an out-of-range size restoring the preview and the take-picture state, and a captured image that matches the frame.